The command descriptor class in namespace Proto does not build. Several of its field accessor tables and its list of file dependencies point at types that do not exist where they are looked for. The affected types are the sensor-header and relay-state replies, SrwState, the SRW-state reply, and the config file descriptor. As a result, nothing that touches the command messages can be used, and that includes the MessageBlock envelope every station request and reply travels in. Each reference needs to resolve to the type that is actually generated, so the project compiles again and these messages can be built, parsed and reflected over.

The static class in namespace Proto holds a descriptor and a FieldAccessorTable for each message of the command file, and builds them in its assigner. For GetSensorHeaderResp, GetRelayStateResp, SrwState and GetSrwStateResp, both the static field declarations and the constructor calls name the types as global::X. The same holds for each matching X.Builder. The dependency array passed to InternalBuildGeneratedFileFrom names the config descriptor as global::Proto.Config.Descriptor. None of those names matches where the types really live, so the compiler rejects the file.

For SrwState the evidence is direct. The generated SrwState class sits in namespace Proto. Its Descriptor reads global::Proto.Command.internal__static_SrwState__Descriptor. Its InternalFieldAccessors override returns global::Proto.Command.internal__static_SrwState__FieldAccessorTable, typed as FieldAccessorTable<SrwState, SrwState.Builder> in that namespace. The static field therefore has to be declared with global::Proto.SrwState and global::Proto.SrwState.Builder, and the constructor call in the assigner needs the same arguments, or the getter will not type-check. GetSrwStateResp gets the same treatment, as global::Proto.GetSrwStateResp. The two earlier responses, GetSensorHeaderResp and GetRelayStateResp, are probably generated into RX3000.ProtoBuf, so they become global::RX3000.ProtoBuf.GetSensorHeaderResp and global::RX3000.ProtoBuf.GetRelayStateResp. Before relying on that, I still need to confirm those classes and their builders exist there. In the other direction, the config descriptor class is probably top-level, so the dependency becomes global::Config.Descriptor. I should check that such a class exists and exposes Descriptor.

I could instead add using aliases, or move the generated classes so that every global::X resolves. Either would mean touching the classes themselves, and other code already refers to Proto.SrwState, Proto.Command and the rest by their current names. Correcting the fully qualified names in this one holder is the smallest change that makes the references agree with what exists. I also leave alone the references that already resolve. GetSrwStateCmd stays global, and so do its GetSrwState extension and the remaining tables.

Several things must not move. Each descriptor is still taken from Descriptor.MessageTypes at index 18, 19, 25 and 27. The field-name arrays stay exactly as they are: Uid and Header; Uid and State; the 25 SrwState names; OpStatus, Error and SrwState. A FieldAccessorTable maps those names onto properties of the given message and builder types. If the real classes lack a property for a listed name, building the table fails when the class is first touched, not at compile time. The dependency array keeps its order of Config, Alarm, Relay32, because the serialized descriptor resolves imports in declared order.

Other files may carry the same wrong qualification. That includes the response envelope's accessor table, which names the sensor-header and relay-state types as its fields, and the descriptor classes for alarm and relay32. Those still need a look, because a mismatch between a message field's declared type and the registered class shows up only at runtime.

A test should force the holder's static initialization, for example by reading Proto.SrwState.Descriptor, and assert that it does not throw. The same test should check that the descriptor's name and field count match expectations, and that InternalFieldAccessors is non-null. A second test should round-trip a GetRelayStateResp and a GetSrwStateResp through their builders and parsers. A third should confirm that the file descriptor lists its three dependencies in order, with config first.